The test helper that waits for the first engine sync to finish sometimes returns before the last items are written. The status can look idle for one poll while a writer is still working, so tests become flaky. It should wait until the engine has really settled.

Today WaitSyncedAsync polls Engine.GetStatus() through Until and stops on the first poll where the engine is running, the initial sync is over, nothing is downloading, WritingSymbol is null, nothing is waiting, every queue is empty and at least one API request has gone out. After that it sleeps a fixed 300 ms on the assumption that the last items are still being written. That assumption is fragile. The writers probably share one WritingSymbol field, so a single poll can land in the gap between two writes and see null while work is still pending. The fixed delay only hides this.

I'll drop the delay and require the idle condition to hold on consecutive polls. A counter goes up on each idle poll and resets to zero on any busy one, and Until completes at 10. That fits my comment about a whole second only if Until polls about every 100 ms, which I still need to check. The 60-second timeout in Until still bounds the wait. A test should confirm that a brief idle blip between writes no longer ends the wait early.